The batelada round-trip test only confirms that a saved BateladaDeRacao reads back with its ingredients and destinations. It never checks that deleting it through the repository also removes those child rows. Orphaned IngredienteDeBatelada or DestinoDeBatelada records would go unnoticed, so that cleanup needs coverage.

The test currently saves a batelada, reads it back through BateladaDeRacaoRepository.ConsultaBatelada, and asserts one ingredient with quantity 60 and one destination pointing at the batelada's Id. The deletion path, ExcluiBateladas, is not exercised at all. If it removed only the parent row, ingredient and destination rows would be left behind, and nothing would catch it. The same gap exists across other master-detail repositories, and their tests are being extended in the same way.

I am extending the existing test rather than writing a separate one, because the test already holds a batelada with children of both kinds. After reading it back, I call ExcluiBateladas with its Id and then SubmitChanges. Then I query the IngredienteDeBatelada and DestinoDeBatelada tables directly, not through the repository, and assert that neither has rows for that Id. Checking the tables directly is what catches orphaned children. Reading back through the repository could simply return null. If the assertions fail, ExcluiBateladas probably needs a look.